In the favourite-houses list, removing the selected items only reorders the grid locally. Nothing is sent to the server, so the removed houses come back the next time the list loads. After a load, the page-turn control also forgets which page is showing. Removal should clear the houses from the user's type 1 favourites and then reload the current page, with the pager kept on that page.

Today the removal handler loops backwards over selectedGameObjects. For each one it deactivates it, re-parents it through this.gameObject and then back to gameObjectsGrid so it lands last in the grid, reactivates it and drops it from the selection. The comment says so directly: no ids are gathered and no request is sent. So the server never learns about the removal. The uis list also keeps its old order while the grid order changes, which probably leaves later fills writing data into the wrong views.

I'll collect each item's house_id by casting its UIInterface to BriefFavorHouseInfoView. I'll also move that interface to the end of uis so it matches the grid. Then a RemoveAndRefresh coroutine calls APIConnection.instance.changeFavorStateThreads(1, ids, false) and reloads currentPage. This follows the sibling list that now uses type 3 with the same call, rather than joining the ids into a comma string by hand. The cast assumes every selected item is a BriefFavorHouseInfoView, which is worth a check. In the sibling, loadData stops every coroutine on its own component, and this one may do the same. So the reload goes last and nothing important comes after it. The total-page setup must pass currentPage to m_UITurnPage.Init, as the other lists now do.

A test should check that the removed ids reach the server call, that the same page reloads without them, and that the pager still shows that page.